When a bulleted list is directly followed by a numbered list in a PDF export, the numbered list starts at the wrong number: two bullets before it make it start at "3." instead of "1.". The PDF should number a list after bullets from 1, as the Word export does.

In the PDF list layout in DocumentFile, each "li" block clamps its depth to between 0 and 5 and clears the counters deeper than it. It then increments the counter at its own depth no matter whether the item is a bullet or a numbered one. The existing comment even says that bullet items also advance their depth's counter. Bullets never show a number, but they leave the counter raised. So a numbered list that follows them at the same depth, with no non-list block between to clear the counters, picks up where the bullets left off. The Word export starts these lists at 1, so the two formats disagree.

The smallest fix is to advance the counter only when block.List is "ol", and to update the comment to match. Resetting deeper counters on entering a depth stays as it is, so nested numbering like 1., 1., 2., 2. is unchanged.

A test should write two "ul" items and then two "ol" items to PDF, read the result back, and check that the canonical text is "• Apples • Pears 1. First 2. Second".